Pages built on the abstract page base can be handed to layout code only as read-only layouts through iUnitModel, so layout code that needs to change a page's layout cannot take a page directly. Pages should count as full layout models, while references to pages stay read-only. Several files also carry imports they no longer use.

Today UnitModel derives from WidgetContainerBase and implements iUnitModel. That interface now extends LayoutModelReadonly, so a unit is seen only as a read-only layout found by UID through its module. That fits a PageRef, which points at another page. A real page owns its layout, top window and text sources, though, so it should also be a writable LayoutModel. I add LayoutModel to the base class rather than to iUnitModel. Putting it on the interface would force every iUnitModel, references included, to be writable. The page probably already has most of the members LayoutModel needs, but I still need to check them against the interface and fill any gaps.

While I am here, I drop the imports that nothing uses any more: the Multimedia alias, Castle.Display.Text and Castle.Actions. The same cleanup applies in the sibling files. A test should check three things. A concrete page built on UnitModel is a LayoutModel. A page reference is still only a LayoutModelReadonly. Code that casts between the two still resolves.